Two names in this file are misleading. The byte count from reading the start of a file into the hash buffer is called `bytesRead2`, which hints at a second, related counter. The first parameter of `readUrlInfo` is called `contentID`, though it identifies a location. Both names should say what they hold, with behaviour unchanged.

In the content-ID path the code reads up to `hashBuffer.Length` bytes from `fs` into `this.hashBuffer`. It passes that count to `Crypter.getEncryptionHash`, stores the result in `fileAvailable` under `contentID`, and returns true. The count is named `bytesRead2`. That suffix suggests a leftover from an earlier `bytesRead` that no longer exists. I am renaming it to `fileBytesRead`, which says what it counts and doesn't clash with the `bytesRead` parameter of `readUrlInfo`.

The `readUrlInfo` signature is `uint contentID, byte[] oldLocation, int bytesRead, out GenericAddress adr`. The parameter probably holds a location ID rather than a content ID, so I am renaming it to `locID`. That keeps readers from confusing it with the `contentID` key used for `fileAvailable`. This is a pure rename. I still need to check every use inside the body of `readUrlInfo`. A leftover `contentID` there could fail to build, or could quietly bind to some other `contentID` in scope. Behaviour should stay identical, so the existing tests for both paths are enough, as long as the project builds.